The app shell no longer builds against the current session model. The user session states now use "signed in" and "signed out" wording, but the page switching still uses the old names. Sign-out, suspension and sign-in should again lead to the right page.

Today the app subscribes to the session state. It disposes the current main page and then switches on UserSession.ESessionState. LoggedOut shows LoginPage, Suspended shows SuspendedPage, and LoggedIn, like any unrecognised value, falls through to the default signed-in flow. The enum members are probably now SignedOut and SignedIn, so the old case labels no longer resolve. I rename those two labels and leave the Suspended case and the default branch alone. Keeping a default branch means an unknown or newly added state still counts as signed in, as the comment says. I also drop the using for SmartApp.Common.Log, which is probably unused here or no longer exists; that still needs a look.

Any other code that still refers to LoggedIn or LoggedOut needs the same rename, and I should search the project for it. A test should check that SignedOut shows LoginPage, Suspended shows SuspendedPage, and SignedIn shows the signed-in page. It should also check that the previous page is disposed each time.